Objects requests and responses for tasks still use the old single-object `ObjectType.Task` name. The object-type vocabulary is being moved to plural or collection-style names, and the dispatcher now routes `ObjectType.Tasks` to the task handler. Task lookups should build and forward records with the new value so they keep resolving, both locally and on remote servers.

This method builds an `ObjectsResponseRecord` for local task configurations. When the target is a remote server, it builds an `ObjectsRequestRecord` sub-request under the remote server's `SessionID`. Both places pass `ObjectType.Task`. The object-type names are being renamed across the code to collection forms: `Users`, `Groups`, `Tasks`, `AllComponents`, `DirectlyConnectedRemoteServers`. The dispatching switch now matches `ObjectType.Tasks` before calling `GetTasksConfigurations`. If this method keeps the old name, the build probably breaks once the old member goes away. If the value were only kept as an alias, the sub-request sent to the remote server would probably stop matching its switch.

The smallest correct fix is to swap in `ObjectType.Tasks` at both sites. The surrounding logic should stay as it is: the `NotSupportedException` path and the rule that only the first record of the remote reply is returned. Any other callers that still use the old task name need a look.

A test should check two things:
- A local task request returns a response whose type is `Tasks` with status OK.
- A remote-forwarded request reaches the task handler on the remote side.